The edit-product flow in Add_Product_Camera_Controller is hard to read. Temporaries carry meaningless names like tempFloat and tempVector, and a local flag named ass is compared against on purpose: `confirmation.active==ass` and `AsBool.Equals(ass)`, when the plain boolean would do. There is a redundant `(string)` cast on PlayerPrefs.GetString and some stray parentheses in a print call. I want this part of the partial class to read clearly, matching the cleanup done in its sibling files, with no change at all to layout offsets, dialog handling or the product-detail request.

In the edit path, the controller shrinks the parent of `share` by 355. It then starts GetProductDetailInfo and nudges the Upload_Barang_Icon anchored x by 35. When the detail arrives, it shifts share, returnPolicy and variasiDanStok down by 117 for pre-order items, and grows the content by 200. For returnable items it drops share by 366 and grows the content by 366. Each step copies a struct, edits one component and writes it back. The copies are called tempFloat and tempVector, which say nothing about what they hold.

Both Update and GetProductDetailInfo declare `bool ass=true`, and nothing ever reassigns it. So `confirmation.active==ass` means exactly `confirmation.active`, and `AsBool.Equals(ass)` means exactly `AsBool`. The flag adds nothing except a distracting name, and a reader has to check that it really never changes. Another file in this partial class uses the same pattern with `btl`, and it is being dropped there too. I'll remove ass and test the booleans directly. `active` is deprecated in favour of activeSelf, but switching would be a behaviour question, so I leave it as it is.

For naming, I pick names that describe the value. newY is the target y coordinate, contentSize is the parent's sizeDelta, and iconX is the icon's new x. Within a branch, newY is reused across share, returnPolicy, variasiDanStok and the content height, just as tempFloat was. That keeps the statements one-for-one instead of introducing a variable per element, which would be more churn for no gain. The pre-order and returnable branches each declare their own `var newY` and `Vector2 contentSize`. They are separate blocks, so the scopes don't clash, as tempFloat and tempVector didn't before.

The `(string)` cast goes because GetString already returns a string. The extra parentheses around the literal in the error print are also harmless to drop. The request, its headers and the error path stay as they are: hide the loading icon and shadow, then show the error toast.

I leave the repeated long GetComponent chains alone. They could be cached, but that would change how many lookups happen and widen the change beyond renaming. The other partial files are being cleaned in the same spirit: down/lower, grower/bigger, vector81/82 and comment become descriptive names, and the j/i channel values are inlined. I should keep the naming style consistent with those.

For testing, behaviour must be identical. Opening an existing product for edit should shrink the content height by 355 and shift the icon 35 to the right. A pre-order product should move the three sections down 117 and grow the content by 200. A returnable product should move share by a further 366 and grow the content by 366. Back or escape should close the confirmation dialog if it is active, and otherwise close the category dropdown. A failed request should still hide the loading state and toast the error. Comparing RectTransform values before and after on those paths would pin this down.